The catalog-download wizard page in the WinCC workflows no longer builds against the shared wizard framework, because the framework's navigation direction values now have different names from the ones this page uses. The page should compile again and behave exactly as before: going back aborts the download and skips past the page, and a finished download moves the wizard forward.

This page refers to navigation directions as Direction.Back and Direction.Next in five places. OnNavigating checks for a backward move and calls UnsubscribeAndAbortProcess. OnActivated, when entered from a later page going backward, passes straight on backward with NavigateDirection. The message-box error path also navigates back. SelectedSafesetViewModel_DownloadCatalogsFromVaultCompleted dispatches a forward navigation through Dispatcher.BeginInvoke with a WizardPageNavigateRequestHandler. The shared framework now names these directions Direction.Forward and Direction.Backward, and sibling pages are moving to those names too, from both the Back/Next and the BACK/NEXT spellings. So the fix here is a plain rename: Back becomes Backward and Next becomes Forward. No logic or conditions change.

The main risk is mixing up the two mappings. If a backward check became a forward one, the download would be aborted when the user moves ahead, or the page would skip itself in the wrong direction. Other pages also need ActionCommand and SelectionItemType updates, but this page uses neither here. That is worth a quick search anyway. A test should confirm that arriving backward forwards the user back past the page and aborts the process, and that download completion advances the wizard forward.